The chart-of-accounts node-type filter has overlapping options with unclear differences (several "leaf-like" choices, a separate "all nodes" value). It should be reduced to a simple choice between every node and only postable leaf accounts, with every list view and dialog still working.

Right now the AnalyticGroup2ListDataView constructor defaults its NodeType parameter to ChartOfAccountsNodeType.AllNodes. It passes that value, along with ParentAccount and ShowAsTree, straight into the AnalyticGroup2ListDataProvider. The enum is being reduced to an "everything" member and a leaf member. AllNodes goes away, so this optional default would stop compiling. The default should keep its meaning: with no node type given, the drop-down still lists every node. So I am pointing it at the new all-nodes member, not at the leaf member. Nothing else in the constructor changes, and the provider field that Add/Edit write through is not touched.

The same default exists in AnalyticGroup1ListDataView and in ChartOfAccountsListDataView, so those change in step. Callers that used Synthetic, ExtractingAccount or Account now ask for Leaf. The two OptionsWindow drop-downs that used Passive now ask for all nodes, which probably makes their lists wider and is worth a check. I should also search for any remaining uses of the old member names, including places that store or compare the enum as an integer. A test should check that a view built with no NodeType still passes the all-nodes value to the provider and shows the full tree.